When a portal invoice sharing has already been sent, there is currently no way to send the sharing notice again to the contact on that row. Users need to resend it, for example when the contact lost or never got the first email, without creating a new sharing.

The invoice sharing service can create sharing rows and email the portal notice. After sending, it stamps SentOn with today's UTC date and saves. Nothing lets me send the notice again for one existing row. I plan to add a method that loads the sharing through _unitOfWork.InvoiceSharings.GetById, scoped by organisationId. It then fetches the invoice with _invoiceService.GetById and reuses SendPortalSharingNotificationEmail with a one-item contact list holding sharing.Contact. Reusing the existing email path keeps the wording and recipients the same. An unknown id throws a ValidationException with "Invalid invoice sharing id." I'm leaving SentOn unchanged on a resend. Whether it should be refreshed still needs a decision.

A new Bralario.Models.Notification class now exists next to Bralario.Models.Notifications.Notification. This file imports both namespaces, so I need a using alias for the Notifications one to keep references unambiguous. The interface needs the new method too, and probably a controller action. Tests should cover three things: an unknown id throws, an id from another organisation is rejected, and exactly the row's contact gets the email.